The tagging templates panel's grid takes its column filter options from a separate provider built for the tagging view, not from the panel's own filter source. Its filter options should come from the same place as the rest of its filtering, without the extra provider dependency.

Right now the templates grid binds GridView.FilterOptionsProperty to "FilterOptionsProvider". TaggingTemplatesPanelViewModel fills that property in its constructor by calling IFilterOptionsProviderFactory.ForView(PresentationViewType.TaggingView). So the templates grid borrows options meant for the tagging view, and the view model carries a factory dependency plus a Services.Configuration using that exist only for this. I'll point the binding at "OptionalFilters" so the grid's filter options sit next to the Filters binding. I still need to confirm that OptionalFilters resolves on this DataContext, probably through PanelBaseViewModel. If it doesn't, the binding fails silently and the grid shows no filter options.

Then I drop the FilterOptionsProvider property and the factory parameter. I also trim the doc comment on TaggingTemplatesFolders, which still mentions column filter options. Every place that constructs this view model, including DI registration, needs checking for the removed parameter. In LeftColumnBindingsTests, the assertion on FilterOptionsProvider has to go. A replacement test could check that the visible GridView's FilterOptions equals the panel's OptionalFilters and that editor.Errors stays empty.